The Android binding for the SDK registers its Java types under com/lanribex/android/sdk/..., and its managed types live in Com.Lanribex.Android.Sdk.*. The Java library's classes are probably under com/gigya/android/sdk/... instead. Because of that mismatch, wrappers such as the session state observer, session service and reporting manager invokers can't find their Java classes or methods, and the failure only shows up at runtime on first use. The Java names and the managed namespaces should match the real Java packages, so Com.Gigya.Android.Sdk.Session and the related namespaces resolve and work.

ISessionStateObserverInvoker wraps a Java SessionStateObserver. Its Register attribute names com/lanribex/android/sdk/session/SessionStateObserver. Its static _members_... field is an XAPeerMembers built from that same string. java_class_ref, JniPeerMembers, ThresholdClass and ThresholdType all read from that field. The callback n_OnSessionInvalidated_Ljava_lang_Object_ resolves __this as global::Com.Lanribex.Android.Sdk.Session.ISessionStateObserver. So the whole type's identity on both sides rests on the lanribex package path. The doc comments make the constraint plain. The Register name must match the Java type exactly. Method IDs are looked up lazily, so a wrong name only fails when a method is first called. Nothing breaks at build time, and the mismatch stays hidden until an observer actually fires.

The cause is that the binding names don't match the packages the Java library uses. The fix is to point every JNI-facing string at com/gigya/android/sdk/session/SessionStateObserver: the Register attribute and the XAPeerMembers constructor argument. I'm also moving the managed namespace to Com.Gigya.Android.Sdk.Session and renaming the members field to _members_com_gigya_android_sdk_session_SessionStateObserver so it follows the same convention. The field rename has no runtime effect. It keeps each generated name in line with the JNI path it describes, which matters when someone searches for stale names later.

One option the code suggests is to fix only the JNI strings and leave the managed namespace as Com.Lanribex. I'm not doing that. In these bindings the namespace mirrors the Java package. The sibling invokers for ISessionService, ISessionVerificationService and IReportingManager are all moving together. In ISessionService, the delegate fields encode JNI signatures, such as cb_addInterceptor_..._Lcom_gigya_android_sdk_GigyaInterceptor__V. Half-renaming would leave managed names that describe Java types which don't exist. The unused using Java.Util directive goes too, since nothing in this invoker needs it.

There are a few edge cases. The Java interface is SessionStateObserver with no leading I, while the managed one is ISessionStateObserver. Only the package prefix changes, and the simple Java name stays exactly as it is. The callback's argument is declared as java.lang.Object, so its marshaling and the keep-alive in the finally block are untouched. The onSessionInvalidated method signature should carry no package path, but I still need to check the __id string in this file to confirm it has no lanribex reference. In ISessionService, the signatures for registerExpirationObserver and removeExpirationObserver embed the SessionStateObserver path. Those have to change in step, or that service will fail to bind the observer argument.

Beyond this file, the managed interfaces these invokers implement have to move to the new namespaces. Their own Register attributes need checking, along with the ISessionService and ISessionVerificationService invokers and the Reporting namespace. Connector method strings that mention class names, any type referenced in signatures such as SessionInfo and the interceptor type, and consumer code that imports Com.Lanribex.* all need a look as well. Once everything is renamed, a project-wide search for "lanribex" in any casing should come back empty.

A test has to exercise the lazy paths, because that is where a wrong name hides. It should obtain a Java-side SessionStateObserver, wrap it through ISessionStateObserverInvoker, and call OnSessionInvalidated so the method ID is actually resolved. It should also register a managed observer through ISessionService.RegisterExpirationObserver and confirm the callback arrives through n_OnSessionInvalidated. A smaller check can assert that each invoker's JniPeerMembers resolves a class handle without throwing. The other renamed invokers need the same check.